The fight scene tests, like the menu, library and pool tests, carry job-number prefixes such as F1 to F10 in their method names, and the file headers point to those numbered lists. The numbers carry no meaning of their own and already drift: the menu suite has two different tests both prefixed M7. Readers have to decode a code that says nothing, and renaming or reordering tests means fixing numbers by hand. Each test name should describe only the behaviour it checks, and each header should say what the suite covers without a numbered list.

Today every [Fact] in the fight test class starts with a tag from F1 to F10, followed by an underscore and a readable description, for example F3_BoughtSwordsmen_FightTheNearestEnemyThatLiesDeadThenGoesBackToThePool. The header comment calls them "the fight scene's jobs (F1-F10)". The description after the tag already says what the test pins down. The tag only matches the test to a numbered list of jobs, which probably lives outside the code.

That numbering is the problem. It is a second identity for each test, and nothing keeps it in step. The menu suite shows this: both LevelResult_FirstClearUnlocks... and LevelResults_DrawTheCardCount... are tagged M7. Once one number covers two tests, the scheme no longer means what it claims. Adding a test in the middle, or splitting one, forces either a renumbering across the class or another collision. So I drop the tags and let the descriptive part be the whole name, in the fight, menu, library and pool suites alike, so no suite is left with the old convention.

I considered renumbering the menu tests so each has its own number again, or moving the numbers into a [Trait] attribute so they stop cluttering the names. Both keep the mapping alive without a clear owner, and the descriptive names already do the job. Dropping the numbers entirely is the smaller and more honest change. The headers then describe the suite in words: here, "what the fight scene does, played through the host's FightScene, then the rules and error paths that it rests on". That keeps the same framing without the range.

The main thing to check is uniqueness. Without their tags, the names must still differ within each class. In the fight class they clearly do: EnemyWaves, UnitButton, UnitButtonPress, Props and the rest are all different. In the menu class the two former M7 tests differ by LevelResult versus LevelResults, so they stay separate methods, but I should re-read the full class, since its tail goes past M10, to make sure no two remaining names collide. Nothing inside the test bodies changes. Each still calls Start("FightScene") and drives the same Run commands and asserts, so behaviour is untouched.

Outside the test files, anything that selects tests by name could break. That includes a CI filter, a run script, or docs that mention "F5" or "M7_…". Those still need a look. Any external job list that cites these numbers will lose its link to the code. That is acceptable, since the names now say directly what each test covers.

No new test is needed, because this is a rename. What I want to confirm is that the suites compile, that test discovery finds the same number of facts in each class as before, and that they all still pass. That shows the renaming lost or merged nothing, which is the only real risk here.